The shared battle code cannot refer cleanly to the data types under the `Shared.Common` namespace, because that name collides with the `Shared.Common` class that `Shared.Battle.Common` derives from. Those data types need an unambiguous home. The world view should expose artefact descriptions instead of summoners' power and mission constants.

Right now `IWorldView` aliases `Rune` from `Shared.Common` and types `Descriptions`, `SummonersPower` and `RespawnTimes` with fully qualified `Shared.Common.*` names. It also exposes a `MissionConstants` property. Inside `namespace Shared.Battle`, `Common` already means the battle `Common` class, and that class derives from a `Shared.Common` type. So the namespace and the type share one name, and every consumer has to fight the ambiguity. I am moving the data types to `Shared.CommonData` rather than renaming the class, because the class is the base of a large partial hierarchy. Files that want its nested types can use `using static Shared.Battle.Common` instead.

In this interface I keep the references fully qualified, now as `Shared.CommonData.*`, so nothing depends on using-order. I am replacing `SummonersPower` and `MissionConstants` with `ArtefactsDescriptions` of type `IArtefactsDescriptions`. Every `IWorldView` implementer has to follow, and callers of the dropped members still need a look. The build is the main check, along with a test that a world view returns its artefact descriptions.